The in-game screen tests never check what happens when a run ends with a collected mystery box. The end-of-run flow should show the box, open it when tapped, and pay out its prize. After that the result screen should appear. This needs a test so that the flow stays working.

The test class already drives a run and checks the HUD, and its helpers cover what I need. StartRun begins a run, Host.Run advances frames, Tap presses a named button, and State and HudText read back the screen. I want a test that sets the avatar's collectedMysteryBoxes to 1 and ends the game without resurrection. It then expects the "MysteryBox" state, taps TapToContinue, and checks that the player's hard cash rose by 5 and that RewardName reads "5 bucks". A second tap should lead to "ResultScreen". The prize is random, so I narrow RewardsManager.MysteryBoxRewards to its element 1, which I expect to be the 5-bucks entry.

For that element to exist with real values in the test scene, the scene builder has to set members of array elements. Wire can make an array with "field=N" but cannot yet fill its records. I am adding "field[i].member=Value" support so the rewards can be declared in the scene description. I am also trimming the component names the builder splits, so whitespace-only entries in spaced lists are dropped.